Language-picker code tests for Portuguese (Portugal) with a bare 2070 literal, and other places use raw numbers like 2057 for English. These magic numbers are hard to read and easy to get wrong. They should refer to the project's named language values, with behaviour unchanged.

In this file, two loops fill language combos. Each converts the item to an int lcid and checks it against a literal 2070. In the first loop a match overwrites lcid itself with 1046. The comment there notes that the later comparison with Language.English therefore sees 1046. In the second loop only a separate displayLcid is swapped, so the display name comes from the pt-BR culture. The logic is fine. The problem is that 2070 is an unexplained number, while English elsewhere is already compared through the Language enum. I want the Portuguese check to use (int)Language.Portuguese the same way. This only preserves behaviour if that member's value is probably 2070 (0x0816), and I need to confirm that.

I am leaving the 1046 replacement target as a literal. It is a display workaround, not a member of the language list. I am also not merging the two loops' different substitution styles, because that would change what the first loop compares. The same replacement applies in the other pickers, the flag menu and the report LCID correction, and 2057 becomes Language.English in the dictionary, units and medium lookups. A test should check that a 2070 entry still shows the pt-BR display name. It should also check that English or current-culture preselection behaves exactly as before.